The shared boss-state base class and the ground-mover expose members with cryptic, inconsistent names. Amazona's states read things like `mp`, `bag`, `bd`, `bb`, `avfx` and `timeInState`, while sibling states use other short names for the same things. This makes the boss logic hard to follow and easy to break when someone edits it. I want every Amazona boss state, including the shoot-then-jump one, to use clear, consistent names for the boss entity, its animator, its game object, its mover, its VFX helper and the state timer. Gameplay must stay exactly the same.

The shoot-then-jump state works like this today. `OnEnable` zeroes `timeInState`, fires the "OnShoot" trigger on `bag`, sets the stage to Shoot and schedules `StartShoot` after 0.25 s. `UpdateShoot` waits for the enemy's `allowShot` flag, which is set by an animation event, and then calls `DoShot` once. `DoShot` spawns the bullet at `swordAnchor`, takes its direction from the `LookerBase` on `bd`, and plays VFX through `avfx` cast to `AmazonaVfx`. The jump moves `bd` horizontally toward `furtherDestination` and computes y from `jumpStartPos`, `ascentGravity` and `jumpGravity` against `timeInState`. It pushes the position through `bb.SetPosition` and lands once `bb.m_Grounded` is true and `timeInState > 0.1f`.

The problem is naming, not behaviour. `mp`, `bag`, `bd`, `bb` and `avfx` say nothing about what they hold. The sibling slice-jump state reaches the same members under still other names (`mn`, `mq`, `mr`), and it uses `GameCamera.iq` where this file already uses `GameCamera.instance`. I'm giving the base class and the mover descriptive names: `_theBossEntity`, `_animator`, `_bossObject`, `_mover`, `_vfxHelper`, `_time`, and `TouchingGround` for the grounded flag. Every derived state then has to follow. This file is one of those.

I could leave the old fields in place and add readable aliases or forwarding properties. That would mean two names for one thing, and the cryptic set would keep spreading through copy-paste. A straight rename lets the compiler find every stale reference, which is exactly the check I want. I'm also keeping the edit mechanical. For example, `UpdateShoot` casts the entity again even though the `enemy` field already holds the same reference. Cleaning that up is tempting, but a pure rename is easier to review and less likely to slip in a behaviour change.

The spot that needs the most care is the landing check. `m_Grounded` becomes `TouchingGround`. I still need to look at the mover and confirm it reports the same flag, updated at the same point in the frame, rather than being a computed probe with different timing. If it differs, the 0.1 s guard could behave differently right after launch. `_time` also has to be the same counter that the base `Update` advances, because the parabola, the landing guard and the per-stage resets all depend on it. The remaining renames should be one-to-one: the animator triggers and the `JumpVelocity` float, the direct transform write on landing, and the `LookerBase` lookups in `DoShot` and `DoFlip`.

Beyond this file, the base state and the mover carry the definitions. The same rename has to go through the Amazona jump-charge, charge-shoot and slice-jump-shoot states, plus any other `BossState` subclasses and anything else touching the mover's grounded flag. The project has to compile cleanly before I trust any of it, and a search for the old identifiers should come back empty.

Tests should pin down that nothing observable moved. In play mode, the shot fires exactly once per visit, after the animation event and in the direction the boss faces. The jump arcs and lands on the opposite anchor at the starting height. The boss flips facing on landing, and `destination` is updated to `furtherDestination`. A landing check that fires within the first 0.1 s, or a shot that fires twice, would point to a mistake in the time or ground-flag mapping.